The firmware update screen no longer lines up with the updated hardware library, which names its firmware-update error reasons and update speeds differently than before. The view model still uses the old names, so it probably no longer builds. I want it to use the library's current names while behaving as before. The general failure reason should show the general error message, and the timeout-style failure should show the connection error message. One platform should update at fast speed and the other at the slow, conservative speed. Users must keep seeing the same messages and get the same update reliability.

Right now the view model builds `exceptionErrorMapperPerformUpdate` on top of `CommonExceptionErrorMappers.BluetoothLeMapper`. It has handlers for `NoDevicesFoundException` and `MoreThanOneDeviceFoundException`, plus two handlers for `FirmwareUpdateException` that differ only by predicate on `Reason`. `GeneralError` gets the general-error text and `ConnectionError` gets the connection-error text. Anything else falls through to the Bluetooth LE base mapper. Further down, the update call picks its speed with `platformInfo.ReturnForPlatform(FirmwareUpdateSpeed.Fast, FirmwareUpdateSpeed.Stable)`. The library now exposes these as `FirmwareUpdateErrorReason.Unknown` and `Timeout`, and the slow speed as `FirmwareUpdateSpeed.Slow`, so the old member names have to go. This matches the wider move in the same change: the scanner status enum keeps its names and gains the app's names as aliases of them, the demo scanner reports `StartScan`, `BluetoothStatus`, `FinishScan` and the like, and it defaults to `ScanningCommunicationInterface.BluetoothLe`.

I'm mapping by meaning, not by position. The catch-all reason, `Unknown`, takes over the general error message. `Timeout`, the one that is really about losing or failing to reach the device, takes the connection error message. `Slow` replaces `Stable` as the conservative choice for the second platform, and `Fast` stays on the first. I could add a compatibility layer or alias in the app, but the rest of the codebase is switching to the library's names directly. A shim here would just leave two vocabularies around, so I'll rename in place. The comment above the mapper names the two reasons explicitly, so it needs the new names too, or it will mislead the next reader.

One edge case matters. The handlers are told apart only by `Reason`, and any reason other than these two still falls to `BluetoothLeMapper`. If the library has more reasons now, those users will get the base mapper's message rather than ours. That is the same fallthrough as before, and I'm not widening it. It's still worth checking the library's reason enum to confirm nothing connection-like exists beside `Timeout` that should also get the connection text. I should also check other places that switch on these reasons or speeds, since they probably need the same renames.

Tests should pin down three things. A `FirmwareUpdateException` with `Unknown` yields the general error title and text. One with `Timeout` yields the general error title with the connection error text. A different reason reaches the base mapper. For speed, a test with a stubbed `platformInfo` should check that `PerformUpdate` gets `Fast` on the first platform and `Slow` on the second.